Reading changed records back from compressed data accepts whatever object types the stream names, including subclasses and unrelated types. It should only produce the changed records themselves and fail clearly on anything else, so callers never receive unexpected objects.

Today DecompressChangedRecords creates a plain BinaryFormatter, deserializes the decompressed stream and casts the result to ChangedRecord[]. The formatter creates every type the stream names before the cast runs. A stream that holds a subclass of ChangedRecord, or some other type, is still built. The cast only catches a wrong top-level type, not what sits inside the array. So I want to limit the types the formatter will create. A cast or a check on the result afterwards would be too late.

I'm giving the formatter a SerializationBinder. It resolves each requested type by name and allows only an exact match against ChangedRecord[], ChangedRecord and ChangeActionType. Anything else throws a SerializationException with the type name in the message. Because the match is exact, subclasses are rejected too. That allow list probably has to cover every non-primitive field type that ChangedRecord carries, so ChangedRecord's fields still need a look. CompressChangedRecords stays as it is.

The test should compress an array that mixes a plain ChangedRecord with a serializable subclass that adds a field. Decompressing it should throw SerializationException.